Doc comments on the workspace interface point at an internal planning document by element labels and line numbers ("Element I' 1b.2", "1c.2", "workspace-proto-native-port-plan.md:1858"). Those pointers drift and mean nothing to readers. The comments should describe the behaviour on their own terms.

The summary for the launch-workspace adoption method opens with "Element I' 1b.2" and a path plus line number into the port plan. The comment on SetSchemaVersionAsync starts with "1c.2:" and cites the same plan at another line. These line-number references break as soon as the plan document is edited. The phase labels only make sense to someone holding that plan, and the rest of each comment already explains the behaviour without them.

I strip only the references. Rewriting the comments isn't needed. "Adopt the workspace the core selected at launch…" stays, as do the note that Core's AdoptLaunchWorkspace is the sole writer of newest-valid-generation recovery and the ProP7-only caveat. The caveat now stands without a citation. No signatures or behaviour change, so there is nothing to test beyond a build. Other files probably carry similar plan citations and need the same cleanup; a search for the plan filename will find them.